Worker setups such as the new run-one-at-a-time execution helper only accept a task-returning function. Some workers are plain synchronous actions, and callers must hand-wrap each one in a lambda that calls it and returns a completed task. A reusable, null-checked conversion from an action is wanted.

Today the static task helper class offers only CreateCompletedTask, which returns Task.FromResult(true). LantavoTaskExecutionHelper.SetWorker takes a Func<Task>, so a synchronous worker has to be wrapped in a lambda at every call site. I add an extension method on Action that returns a Func<Task> which runs the action and then returns CreateCompletedTask(). Reusing that existing helper keeps the completed-task creation in one place, and this needs a using for System.

The action is checked for null when the function is built, not when it is invoked, so a missing worker fails at setup time. I deliberately do not catch exceptions inside the wrapper. An action that throws therefore throws synchronously out of the function before any task is returned. In the execution helper that call sits inside a try block, so the exception still faults the run's task. Tests should check three things: a null action throws ArgumentNullException immediately, the action is not run until the function is invoked, and each invocation runs the action once and returns a completed task.